The expression parser's helpers are hard to read. They use throwaway variables whose only job is to be returned. The branch that classifies a token as a variable, a function call or an error rebuilds the same substring of the input text over and over, even though that token is already held in a local. I want this code simplified so it says plainly what it does. Parsing results must stay exactly the same: the same literals, variables, function calls and argument splits, and the same text in the "can not parse" error. The goal is to make later fixes to the parser less error-prone.

In SmartCheckAll, a bool named result is declared, assigned false or true, and returned on the next line. That indirection adds nothing, so returning the literal directly is clearer. The loop itself stays untouched, including the jumps past bracketed or quoted sections via FindNext. The companion edits follow the same idea. MatchCharAt drops its copy of a and folds the double subtraction of one into a single offset. GetOpExpr drops a fresh ExprCoord that is initialised and then immediately overwritten by a.

The bigger readability problem is in the token-classification branch of the simple-expression parser. The expression text.Substring(si1 - 1, si2 - si1 + 1) appears eight times: in the VarExpr construction, in the nested FindNext calls that check a trailing ')', in computing openInd, in the FuncExpr name and argument slicing, and in the CanNotParseException. The local part is already what gets handed to double.TryParse and to SmartCheckAll. It is probably that same substring, but I should confirm its assignment before substituting, because the whole rewrite rests on that equivalence. If it holds, replacing every occurrence with part is behaviour-preserving and avoids rebuilding the string repeatedly.

I am deliberately keeping the comparison against si2 - si1 + 1 rather than switching it to part.Length. They should be equal, but leaving it alone keeps this purely a rename. Tests should confirm the outputs are unchanged for several cases:
- a plain number becomes an NLiteralExpr
- an identifier with underscores, dots or an index becomes a VarExpr with the full token
- a call like f(a,b) becomes a FuncExpr named f with two arguments
- a token whose closing parenthesis is not at the end is rejected
- an unparseable token throws CanNotParseException carrying exactly that token's text